The terminal tests cover only part of PTCOMM. The read dialog (copy a terminal file into a local folder), the send dialog (put a chosen file on the terminal, and refuse a path that contains a space) and the set-time dialog have no tests. I want tests that drive each of these through the real forms. The test helpers need to support this without each test repeating setup and waiting code.

Right now the Helpers module has NewTerminal, which builds a random temp path, points PT630_DIR at it and creates the address-A subfolder. It also has Transfer, which clears the status box, clicks the button, and pumps Application.DoEvents with a 10 ms sleep until the status text is non-empty or 10 seconds pass. The new tests need more than that. The read test needs a separate empty local folder to copy into. The send test must pick a file through an OpenFileDialog, which is modal and would block the test. The set-time test must wait for the dialog's displayed clock to tick, which is a different condition from the status box filling.

I'm pulling the wait loop out of Transfer into a general WaitUntil that takes a predicate, so Transfer becomes a call to it and the set-time test can reuse it. The timing stays the same: pump, sleep 10 ms, stop when the predicate holds or the time passes 10 seconds. Next, NewFolder creates a random temp directory and returns its full path. NewTerminal builds on it, so both make their folder the same way. Last, Choose sets the dialog's FileName, uses OnDialog to queue an accept of the window whose class is "DialogForm", then clicks the button that opens the dialog. Tests should pin down that a missing file reports 失敗しました, that a spaced path shows an エラー box and leaves the terminal empty, and that the set-time clock actually changes.